The connection-quality enum's members are being renamed to FullConnectivity and LimitedConnectivity. The unregister-blocks state in LanviVia.StateMachine still refers to the old Good and ReducedRegister members and must follow. It needs to keep picking the same block sets so unregistration keeps matching registration.

Today this unregister state works out which status blocks to unsubscribe from by reading the socket's ConnectionQuality. When there is no AtgSocket it falls back to ConnectionQualityEnum.Good. With Good it takes the active-channel blocks minus the inactive ones. With ReducedRegister it takes only the inactive-channel blocks. The comment says the selection must mirror registration so that the blocks unregistered are the ones that were registered. The sibling register state in this namespace is moving to FullConnectivity and LimitedConnectivity, so this state has to move in step, or it probably won't compile or won't match.

I'm keeping the mapping one-to-one: Good becomes FullConnectivity, ReducedRegister becomes LimitedConnectivity, and the no-socket fallback stays the full-connectivity case. I am not restructuring the switch or touching the default branch. A test should check two things. For each quality, including a null socket, the unregistered set should equal the registered set. For a quality outside both cases, the default path should still apply.